The lucky wheel activity doesn't react to the server. Wheel updates, draw results, win broadcasts and refusals on the active-event channel are never handled. So the wheels' open state and spin counts never reach the client, and a granted draw never spins the panel. A refused draw leaves the panel stuck waiting, with no word to the player. The client should keep each wheel's data current and spin on a result. Other players' wins should go into chat, but not over the town chat line while a wheel is spinning. When a draw is refused, the panel should unlock and tell the player why: no lucky stones, not enough gold, or no spins left.

The activities message handler registers a set of sub-messages under MAIN_G_ACTIVE_EVENT_CITY, such as the present add, desc and success messages, each through Regist with a parser. None of the turntable sub-commands are registered. Whatever the server sends about wheels is dropped, and the turntable data and panel never hear about it. The fix is to register six turntable sub-IDs in the same place and give each a small handler. Update, reward and broadcast each get their own handler. The three refusal codes (no diamond, no gold, no times) share one handler.

For the update I want to keep the object identity of a wheel the client already knows. The open panel may hold a reference to a TurntableData. Rebuilding the list would leave the panel pointing at stale data. So for each CMD_G_TurntableInfo in the payload, read as an array of structs, I look the wheel up with FindTurnTableByType(iTurntableID). If it exists I call SetNewData on it, and only otherwise AddTurntable. A plain "clear and re-add" would be simpler, but it breaks that reference.

The reward message is a CMD_G_TurntableReward carrying the wheel ID and the sector index. I find the wheel and tell it the outcome through ReduseTime(iRewardIndex), which consumes a spin. Then I start the animation with TurntablePanel.TurntalbeRun(). If the ID matches no known wheel I ignore the message rather than spin something arbitrary. I still need to check that the data and panel classes expose these members under exactly these names.

Broadcasts are the subtle part. TurntableData.AddBroadcast keeps the line for the wheel's own display and returns the text. I push that text to the system chat with ChatMessage.SetStringToSystem, passing a flag that is true only when MasterData.Status is not STAT_TURNTABLE. While a wheel spins, the town chat line shouldn't jump ahead and spoil the result. The wheel shows the latest line once it stops. The chat broadcast handler makes the same call with the same flag, so both paths stay consistent.

For refusals, one handler first calls TurntablePanel.TurntableFail() so the panel accepts input again. It then switches on netData.dwSubID, cast to CMD_GAME, to pick the toast. For no diamond, it says to buy lucky bags in the shop to get lucky stones. For no gold, it says gold is insufficient. For no times, it says the spins are used up. Each text goes through UILabelEx.Get. Sharing the handler keeps the unlock in one place. The alternative, three near-identical handlers, invites one of them forgetting to unlock.

Tests should drive this over a real connection, with the server pushing each sub-message. They should pin down several things:
- A second update for a known wheel leaves the same object with new data, and an unseen ID adds a wheel.
- A reward decreases the remaining spins and starts the panel spinning.
- A reward for an unknown ID does nothing.
- A broadcast reaches the town chat label while in STAT_TOWN but leaves it untouched under STAT_TURNTABLE.
- Each of the three refusals unlocks the panel and queues the matching toast text.